When a general detail report is fetched for a date range given as two DateTime values, the parsed report objects come back without their row and column counts. Those counts are needed so the report can be displayed and exported completely. The summary report reader has the same gap.

The DateTime overload of PopulateGeneralDetailReportList walks each report node's ChildNodes and builds a GeneralDetailReport. Its matching starts at ColDesc, so any NumRows or NumColumns child is skipped. The doc comment says this overload parses the same fields as the overload above. I still need to check whether that other overload reads the counts. Either way, this one should, and its comment should say so.

I'll check the child name against QBGeneralDetailReport.NumRows and NumColumns, the same way the other fields are matched. I'll store InnerText as a string, because the assignment expects one. Each check is an independent if, placed before the ColDesc branch. That way a node that isn't a count falls through unchanged. If the element is absent, the field stays unset, as before. The summary report loop needs the same two checks, and its comment should list counts among the fields it reads. A test should run a date-range report through the export tab and assert that both counts are filled in.